In the list of all elements, choosing a state in the Estado box, for example Congelado, filters nothing useful. The state is stored as a single letter, such as C for Congelado, but the list compares the whole word it displays against that letter. So picking a state either shows no elements or does not narrow the list to the ones in that state. Choosing Congelado should show exactly the elements stored with state C, just as the other boxes and choices in the list already narrow it correctly.

When the list rebuilds its filter, most boxes add a condition through q.DimeFiltroSucesivo with the table alias P, a column name and the box text. For Estado it passes CoEstado.Text as is. The choices in CoEstado are readable words such as "Congelado", and the Estado column in ELEM_RECEPCION holds one letter, C in the case of Congelado. The condition therefore compares the column with the full word, and a row stored as 'C' never matches.

The simplest repair is to pass only the first character of the chosen text, with Strings.Left(CoEstado.Text, 1). That fits this case because the stored code is the initial of the label. I could keep a mapping from each label to its code, or read a code from the combo's item data. Both would mean changing how CoEstado is filled, and the single-letter convention already appears to hold, so taking the initial keeps the change to one line. I still need to check that every other state label starts with its own stored letter and that no two labels share an initial. If they do not, I should use a real mapping.

On edge cases: an empty CoEstado gives an empty Left, so the box should still add no condition when it is blank. That depends on how DimeFiltroSucesivo treats empty text, which I believe it skips. The filter is also built with ";" as a separator, probably for several values. Taking only the first character would cut a list of several states down to one letter. Multi-selection in this box is probably not used, but that needs a look. Typing the code letter directly still works, because Left of a single letter is the letter itself.

The list test Lista_PorPartidaPaisFamiliaBloqueoPrecioYMatanza_SinProvisionalesAlAbrir already steps through each box and checks which elements the list shows. I add a step that sets CoEstado to "Congelado", rebuilds the list, and then clears the box back to "". For that step to prove anything, the origin element in the fixture needs Estado='C', so I set it in the same UPDATE that gives it its country, family, blocked date, price and slaughter date.

The step should then expect IdOrigen alone, while IdElem, which has no Estado set, stays out. It sits before the slaughter-date step, so the expected sequence gains one more IdOrigen, and the comment above the test now mentions Congelado and its stored letter. Clearing the box afterwards keeps the later date step independent of the state filter.